The scheduling rules behind the workbench (the end time worked out from the shifts and stops, the choice of resource, and the day quantities that must not exceed capacity) have no tests of their own. They are covered only indirectly, through the auto-sort workbench tests. A separate test class in the same database collection should be able to check these rules directly. It should use the same database plumbing and seeded data, and the same clean-up of shared rows, without copying that code. The existing auto-sort tests must keep behaving exactly as they do.

The auto-sort test class holds all the database plumbing for the "db" collection. Its constructor reads the configuration file, pulls the `127.0.0.1,<port>;` fragment out with a regex, and walks `ConfigurationManager.ConnectionStrings` to take over the port the fixture wrote. This works around Mono's `RefreshSection` keeping the old one. Around that sit private static helpers: `Sql` and `Rows` over `SQLHelper.ClsCN`, `Day` for quoted dates, `Inside` and `Pump` for driving modal windows, `ThenDept` and `ThenPick` for the filter and pick dialogs, and `BaseData` for seeding departments and sources in the 20000–29999 range. `Put` inserts into a shared table and records a delete by the newest `rowid`. It is an instance method because it appends to the class's own `oPut` list.

I want a second class for the rules themselves: `GetEndTimeByShift` against seeded shift and stop rows, `LoadDateCol` and the day-quantity checks, and the resource choice. It needs the same port workaround. Without it, its connections probably hit the stale port. It also needs `Sql`, `Rows`, and the insert-and-remember behaviour of `Put`. Duplicating these would let the Mono workaround drift between two copies.

The lightest way is to widen the existing helpers from private to internal and keep them static. The new class can then call them through a using alias. I considered a shared base class or a separate helper class. Both would move code around and touch every call site in the auto-sort tests for no gain, since everything is already static and lives in one assembly. The constructor body moves into a static method that both constructors call. `Put` is the one helper bound to instance state. So I add a static overload that takes the list to record into, and the instance `Put` delegates to it with its own `oPut`. Each test class keeps its own clean-up list and its own `Dispose`. The helper that reads a grid column into a list, and `sToday`, can stay private.

The clean-up relies on `max(rowid)` read right after the insert. That is sound only while tests in the collection do not run in parallel. Both classes sit in the "db" collection, which keeps that assumption. The port takeover has to run in every class's constructor, not once per fixture, because the stale value lives in the configuration manager of the process.

The new tests should pin the end time for a start at the shift start, a start inside a shift, and a start between shifts, which must skip to the next shift. They should pin the quantity returned and the arguments logged for the procedure. The day-quantity grid should stay within remaining hours. Shift splitting around a stop is being corrected elsewhere in the same effort, so the end-time cases with a stop inside a shift guard that too.